Several popups and scenes in the test composition are still incomplete. The stars shop lists no packs. The gift card popup has no way to activate a code. The lives popups show no usable counter, so their error button stays visible. Shop packs are not buttons. The map's popups miss the composition the menu's get. The level and editor scenes lack board prefabs, and the map and level scenes have no options or language selection. The main menu's fade also hides the buttons around it. Each of these should behave as the editor-built scenes do, so that these flows can be tested end to end.

This file stands in for the editor: it registers each scene's root types and fills in the fields the editor would have set. Right now the Map and Game scenes register only their logic and HUD types. The Editor scene registers only LevelEditor with no compose step. The map calls ComposePopups on its prefab configs, while the menu and the popup bench go through ComposePrefabs, so the map's popups probably miss the shop and level-popup setup. The game scene's compose adds a bare GamePrefabs holding only the tutorial screen. Nothing fills in the candies, blockers or effects that the board and the editor need.

ComposePrefabs handles the level popups, the shop's button prefab and the gold screen, through a separate GoldButtons helper. BuyStarsScreenPopup is built the same way as the gold screen but gets no packs, so its buyGold list is empty. I'll fold GoldButtons into a general pack builder that takes the popup, a name and an index. The gold loop runs over GoldExchangeRates and the stars loop over StarsExchangeRates. The gold loop still attaches a BuyGoldButton, while the stars packs stay plain objects, because the stars popup keeps GameObjects in buyGold. The shop's ButtonPrefab also needs a UIButton, since its currency icon's state follows a button. GiftCardPopup gets an activateButton that sends ActivateGiftCard. LifePopup and LifeAndPremiumPopup share a ResourcesListenerSmall that needs its resource type, a UILabel on labelCountdown, labelTimer pointed at that label, and its error button off until the time is known.

For the board, I'd rather move the GamePrefabs composition out into its own helper than grow this file. It is long, and both the Game and Editor scenes need it. The Editor registration then gets a compose lambda that applies it to the first root. The game and map scenes also get the options composition and register CustomLocalization and LanguageSelectorSmall, as the main scene already does. That affects ComposeGame's loop. It currently adds a BoxCollider to every root from index 2 onward. Once options roots are appended, that would put colliders on objects that shouldn't have them. The loop should cover only the moves and time panels, so indices 2 up to but not including 5.

The main menu's blackFade tweens and then hides its parent. Its parent is mainMenuButton itself, so the play and editor buttons vanish with it. Giving the fade an empty parent of its own under mainMenuButton keeps the buttons alive.

Throughout the file, children are attached by assigning transform.parent, which keeps the world position and rewrites the local transform under a scaled or moved parent. Since the code sets localPosition right after, or expects the child to sit at identity, SetParent with worldPositionStays false is the right call everywhere. That includes NewChild, NewButton, the counters, the map's level places, the background and the atlas. I'll switch all of them together so composed objects don't drift.

For tests, the stars screen opened on the bench should show one active pack per stars exchange rate. Its first price label should read the rate's value with the ruby tag, and tapping the pack should take that many rubies. A gift card code should reach the store, which refuses it with a payment error popup. On the map with no lives and no rubies, the lives popup should show "0" lives and a minutes:seconds countdown with the error button hidden. Its buy button should open the shop with its ruby packs listed. None of these flows should log an error or throw.